The expression classes in the data-expressions namespace keep the result of evaluating an inner expression in a local or parameter called `obj`. The name says nothing about where the value comes from. In methods that also handle a scope, a descriptor, a result and an out value, it is hard to see which value is the freshly evaluated one. I want these values to have a name that says they are an evaluation result, used the same way across the Boolean, string and scoping expressions and the related string-wrapping `Eval`. Behaviour must stay exactly as it is.

Right now every Boolean, string and scoping expression follows one pattern. It takes its `ObjectExpression`, calls `Eval(scope)` or `TryEval(scopeDescriptor, out ...)`, and stores what comes back in a variable named `obj`. That value then goes to a private `TryConvert`, or to `scope.CreateInnerScope(obj, false)`, or to `scopeDescriptor.CreateScope(obj)`. `TryConvert` itself names its input `obj` as well. So the same vague name shows up in three roles: a local holding the `Eval` result, an out target for `TryEval`, and a method parameter. Nothing in the name tells a reader that this is the output of the inner expression rather than some other object passing through.

That matters most in the methods that juggle several values at once. The Boolean `TryEval` has `result`, `bOK`, the descriptor and `obj`. The scoping variants have `result`, `expScoping`, a local `scope` and `obj`. The string `TryConvert` has `enums`, `value` and a lambda using `sb` and `o`. I plan to rename `obj` to `evaluated` everywhere it holds an evaluation result, including the `TryConvert` parameters. The string-wrapping `Eval` in the other file gets the same rename so the convention matches across files. I prefer one shared name over a different descriptive name in each method, because the value plays the same role every time.

This is a rename only, so I have to keep every rule the code applies. In the Boolean `TryConvert`, a null input still sets `value` to false and reports success. The bool and string checks stay a separate `if` rather than an else-if, so null still falls through both without changing the result. A bool is still cast directly, a string is still matched case-sensitively, and any other type still reports failure. In the string `TryConvert`, a non-string `IEnumerable` is still concatenated with null items written as empty text, `evaluated is string` still keeps strings whole, and any other non-null value still uses `ToString()`. The method still always returns true. The scoping paths still build a scope only when the evaluated value is non-null, and they still set `bOK` to true after a successful `TryEval` even when that value is null.

The main hazard is a name clash. Before renaming I need to confirm that none of these classes has a field, property or other local already called `evaluated`. Otherwise a reference could silently bind to the wrong symbol or fail to compile. The lambda parameters `sb` and `o` do not conflict. Both `TryConvert` overloads are private, so a caller using named arguments could only be inside the same class. Even so, I should probably search for `obj:` to be sure no call site passes it by name.

Nothing outside these method bodies should need to change. The public `Eval` and `TryEval` signatures keep their parameter names, `scope` and `scopeDescriptor`, and only private members and locals change. The doc comments that describe "an evaluated object" already match the new name, so they stay as they are. It would be worth a quick search of the rest of the namespace for other `obj` locals that hold an `Eval` result, so the convention does not end up half applied.

Since the behaviour should not move, existing tests ought to pass untouched. If coverage is thin, I would add tests that fix the conversion rules in place. For the Boolean conversion: null gives false with success, "False" and "0" give true, "" and "false" and "null" give false, and an unsupported type makes `TryEval` fail while `Eval` still returns false. For the string conversion: a list of 1, null and 2 gives "12", a string stays whole, and null gives the empty string. For the scoping paths: a null evaluation yields a null scope, yet `TryEval` still reports success.